Two URL-building helpers in SetupCentral, the CHM proxy path builder and its relative-URL counterpart, each store the formatted string in a local variable and return it on the next line. The locals add noise without aiding readability. Tidy these methods so each returns the formatted URL directly, with no change in behaviour.

Both helpers look up the app shell instance ID with GetAppShellInstanceID(wSet). They then build a CustomDescriptionProxy.htm URL whose fragment carries APPSHELLINSTANCEID and PageName. The first prefixes an mk:@MSITStore path made from ConfigurationService.SetupCentralSupportingFilesFolder and the chm file name. The second leaves the path relative. Each assigns the string.Format result to a throwaway local (sPath or sUrl) and returns it right away. Nothing else touches those locals, so they only add a line and a name to each method.

I'm returning the string.Format call directly and keeping the format strings, argument order and the explanatory comments exactly as they are. The produced URLs have to stay byte-for-byte identical. The page reads these fragments, so any accidental edit to the template would break it. Nothing outside these methods needs changing because the signatures stay the same. Any existing test should still pass unchanged, and a useful one would assert the exact URL string for a known chm name, instance ID and page name.